The mail filter commands reject input the wrong way round. For mail-add_filter and mail-remove_filter, leaving Action Value empty is refused exactly when the action is delete, and or or, which are the actions that need no value. A filter with action "move" and no target gets sent to the API. A plain "Delete" filter cannot be added or removed at all unless a dummy value is typed in. The check should require an Action Value for every action except delete, and and or. The error message should say so. The Options and About dialogs should also release their resources once they close.

Both filter branches build the same condition. They lowercase the text in row 3 (the action) and test it against "delete", "and" and "or", then combine that with an empty row 4 (action_value). The missing negation means the error fires for precisely the actions that should be allowed through with a blank value. Every other action, such as move or forward, passes with nothing in action_value. The message text matches this inverted logic, so both need to change together. I'll wrap the three comparisons in a negation and keep the empty-value test outside it. ToLower stays, so "Delete" is still matched without regard to case. The message becomes "Action Value must be defined for operations other than delete, and, or". The comment asks that the add_filter and remove_filter blocks stay in step, so I make the identical fix in both, and in both the MessageBox and the rdResponse text.

The stop-forcing step for delete comes after the check, in the next block. So a Delete with no value should now fall through to that step, set the stop box to "yes", and reach PrepareParams. A test should pin down three cases. "move" with an empty value must show the new message, in a modal box and in the display. "Delete" with an empty value must go through without a modal and report stop yes. mail-remove_filter with "Delete" and no value must succeed.

While here, tsmiOptions_Click and tsmiAbout_Click show their forms modally. A form shown with ShowDialog is not disposed when it closes, so I dispose each one after ShowDialog returns. A using block would do the same. An explicit Dispose call keeps each handler short and matches the Graphics disposal done elsewhere in this pass.